In BrabevexCultureComparer, the field holding the case-insensitive comparer has the same name as the class prefix, in PascalCase. That reads like a type or property and breaks the naming convention for fields. It should use camelCase so the code stays consistent and clear.

BrabevexCultureComparer implements System.Collections.IEqualityComparer. It wraps a CaseInsensitiveComparer that is stored in a public field named BrabevexComparer. Both constructors assign this field: the parameterless one uses DefaultInvariant, and the other builds a new comparer from the given CultureInfo. The equality method calls Compare on it inside a try block, so a comparison that fails counts as not equal. The name is in PascalCase, the same as a type or property, which makes references easy to misread. The fix is to rename the field to brabevexComparer and update the three places that use it. Behaviour does not change.

The field is public, so the rename can break any outside code that reads BrabevexComparer directly. I still need to search the project for such uses. The alternative is to keep a PascalCase property over a private field, which would preserve that access, but it is more than this naming cleanup needs. A test should check that equality with the invariant and culture constructors still ignores case.